The sprite-number helper in Utils is harder to read than it needs to be. The loops that fill the character-to-sprite table in InitNumSprite carry redundant int casts on the character bounds. The layout loop that centres a row of sprites uses a one-letter variable, d, for the sprite's centre. Tidy both spots so the intent is obvious, with no change in behaviour.

InitNumSprite clears _dicNumSprite and walks two character ranges, '0' through '9' and 'A' through 'Z'. For each character it adds the sprite the atlas returns for that character's string. The bounds are written as (int)'0', (int)'9' + 1, and so on. C# already converts char to int implicitly when it initialises or compares against an int loop variable, so the casts are noise. I drop them. The ranges stay exactly the same, with the upper bound still exclusive of '9' + 1 and 'Z' + 1. The (char)i cast inside the loop stays, because going from int to char is not implicit.

The layout loop starts x at -(total / 2). For each sprite it computes the sprite's centre as x plus half its bounds width, sets the local x position there while keeping the existing y and z, then moves x to the sprite's right edge. The temporary is called d, which says nothing. I rename it center. That is purely a rename, so positions come out identical. The helper probably has no tests, but a check that the dictionary still holds 36 entries and that the computed offsets match would confirm nothing moved.